The user info popup template still calls the old talk-directory and main-window accessors, so it is out of step with the rest of the client, which now goes through the organization manager, the self user and the main window object. It also clears the chat selection when its menu action runs. What is wanted is that the popup keeps resolving the organization name and friend status as before. After the action it should close and the main window should drop its hold on the popup, so the next click opens a fresh one.

When the template is built, it gets the organization's full name through GetTalkDirectory().GetOrgCache(). It gets friend status through GetCurrentUser().IsFriend(_cydebex.ID). The isMe check against the engine's CurrentUserID needs no change. DelClick either refreshes the chat summary or calls FriendChatLauncher.StartChat with LoginWindow.Instance. It then sets IsOpen to false and calls LoginWindow.Instance.SelectChat(null). Elsewhere the client already uses GetOrganizationManager(), GetSelf() and LoginWindow.mainWin, for example when reading an org name, checking IsFriend or starting a chat from the user list. So I am moving this template onto those same names rather than keeping a second path. Only the accessors change. The arguments stay the same: user.OrgID, _cydebex.ID and user.ID.

The real behavioural change is at the end of DelClick. Clearing the chat selection is the wrong reset. The main window holds a reference to the open user info popup, and it has to let go of that reference, or a later click may reuse a stale popup. Calling SetUserInfoPopup(null) on mainWin does this, and I am updating the summary comment to say so. Both branches, friend or self versus stranger, still end by closing the menu and releasing the popup. A test should check that the org name and isFriend come out as before. It should also check that after DelClick in either branch, IsOpen is false and the main window no longer references the popup, so a second click builds a new one.